Server owners cannot tune how hard the Headless Wanderer boss hits. Its axe always deals fixed slash, spirit and fire damage, so it cannot be adjusted to the group's size or difficulty. The boss also never drops the pumpkin helmet, so players have no way to get it from the fight. Boss damage should scale with a configurable multiplier. The pumpkin helmet should drop from the boss at a configurable chance.

The boss weapon setup writes fixed values into the shared data: 115 slash, 40 spirit, 30 fire, with lightning zeroed. I will read BossDamageMultiplier from ModConfig once and multiply the three nonzero damages by it. Lightning stays at 0. This only touches the boss copy of the axe, AxeHeadlessWanderer_Boss. The player axe AxeHeadlessWanderer keeps 115 slash. Scaling at the weapon, and not through a damage hook at hit time, keeps the numbers visible in the item data and easy to test. The config entries BossDamageMultiplier and DropRatePumpkinHelmet still need to exist in ModConfig, and that needs a check.

For the drop, I add HelmetHeadlessWanderer right after the candy entry. It drops one at a time, and its m_chance comes from DropRatePumpkinHelmet. I use a null-conditional on ObjectDB.instance and check the prefab for null, so a missing helmet is skipped instead of throwing. Tests should check that a multiplier of 2 gives 230/80/60 on the boss axe while the player axe stays at 115. They should also check the drop order: axe, candy, helmet, trophy. With default config the helmet chance should be 1.